The main form's record, play, pause and stop buttons still load the old Pellefen-branded icons from the resources. The app is moving to Pulsar branding, and these buttons should show the Pulsar icons instead, so the transport controls match the new identity.

Today the form's startup code sets button_record, button_play, button_pause and button_stop by passing the Pellefen_*_Icon entries from WindowsFormsApplication1.Properties.Resources through ResizeImage at 35 by 35. Elsewhere the project is being consolidated under the WindowsFormsApplication1 namespace. One file's using line, for example, moves from PC_hart.Properties to WindowsFormsApplication1.Properties. The icon set is changing to Pulsar too. The fix is to point each of the four assignments at the matching Pulsar_*_Icon resource and keep the same 35 by 35 resize, so the layout stays the same.

The resource file and the generated Resources designer probably need Pulsar_Record_Icon, Pulsar_Play_Icon, Pulsar_Pause_Icon and Pulsar_Stop_Icon added. Otherwise this won't compile. I should still check whether anything else references the Pellefen names before removing them. A quick check is to build, then open the main form and confirm that all four buttons show the new icons at the expected size without errors.